The track-scan screens still refer to enum members by their old names: GameLobbyFailedReason.None, BaseStation.TrackDiscoveryErrorMessageType.None, and the Yes/No alert buttons. The shared enums probably now use different names, so these references need updating before the screens build again. The behaviour must not change. A lobby failure with no reason is still ignored. A track discovery result with no error still only triggers the "calibration not verified" announcement. The leave-match prompt still returns home only when the player confirms. It should now show the standard confirm and cancel buttons instead of Yes and No.

Today the sb_TrackScan_ViewController has two lobby-failed handlers. Each reads _Lobby.GetFailedReason() and destroys the game and shows an alert unless the reason is GameLobbyFailedReason.None. The track discovery error handler treats TrackDiscoveryErrorMessageType.None as the no-specific-error case: it posts PublicAddressEmotionEvent.TrackCalibrationNotVerified and returns without resetting or alerting. The client exit-match alert is built with AlertButtonFlag.Yes | No and pops to "home" when the result is Yes. The "nothing happened" sentinels now seem to be NoReason and NoError. The alert flags seem to have settled on OK and Cancel, with Confirm also going away, judging by the FTUE scan view. So these references probably no longer line up with the enums.

I could keep the old names alive with aliases on the enums. That would leave two spellings for the same sentinel, though, and the sibling TrackScan_VC and sb_FTUE_TrackScan_View are moving to the new names as well. So I rename at each use site and keep every comparison exactly as it is. The checks are still "not equal to the empty reason" for the lobby and "equal to the empty code" for discovery. The exit alert maps Yes to OK and No to Cancel, and only OK pops home. Players will see OK/Cancel labels instead of Yes/No. That seems acceptable for a leave-match prompt, but the localized message text should still read sensibly with those buttons. I also add a using for Cyvavio.Core.Utilities, matching TrackScan_VC. It is probably where something these names now depend on lives, and I'll confirm it resolves. The inline comments still say "None", and I may tidy them.

A test should cover both lobby-failed paths. NoReason must leave the game alive and show no alert, and any other reason must destroy it. NoError must post TrackCalibrationNotVerified and return early. Choosing Cancel on the exit alert must not pop to "home".